Calling an instance method on a value-type receiver that has no storage location of its own produces wrong code. This covers a call's result, but also other non-addressable values whose kind is not marked as computed. Such receivers need to be spilled to a temporary and called through its address. The temporary must also stay reserved until the call has been emitted, so argument evaluation cannot overwrite the receiver before the method runs.

Right now the receiver-spilling path for value types runs only when call.Self.ValueKind is ValueKind.Computed. Any other receiver goes to the else branch, which presumably loads its address directly. A value-type receiver that is not computed but still has no place of its own probably takes that branch, and that yields an invalid or wrong address. So I'll widen the condition to also spill when context.Resolver.IsAddressable(context.Scope, call.Self, false) reports the receiver is not addressable. I'll keep the Computed check as a fast path rather than replace it. The nullable unwrapping logic stays as it is for both kinds of receiver.

The second bug is timing. The temp is released right after EmitLoadLocal(temp, true), before the arguments are emitted. An argument that needs its own temp can then be handed the same slot and overwrite the receiver, whose address is already on the stack. I'll stop releasing it there and release it once, after the call is emitted and before the by-reference write-back. For that, temp needs a sentinel of -1 so paths that never allocate one still have a value. ReleaseTemp must tolerate -1, and I need to check that. Tests should cover a method on a non-addressable, non-computed struct receiver, and a computed struct receiver whose arguments themselves need temps. Both should confirm the receiver value the method sees is intact.